The code has small redundancies that add noise and trigger analyzer warnings. It calls ToString() on a value that is already a string. It keeps a response variable from a publish call and never reads it. It copies a dialog's chosen file name into a temporary local before using it. These should be tidied up with no change in behaviour.

Each spot is a harmless leftover. The culture-loading code reads node.InnerText and then calls ToString() on it. InnerText is already a string, so the call does nothing and can go. Convert.ToInt32 still gets the same text. In the publish routine, the result of _crmService.Execute(publish) is cast to PublishXmlResponse and stored in publishResp, but nothing reads it. Keeping only the call preserves the side effect. Dropping the cast also drops its runtime type check, and I accept that because the value is never used. Any SoapException still reaches the existing catch. The two browse handlers, for the register file and the install log, store od1.FileName in a local filename just to assign it to the text box. Assigning directly is clearer.

I considered wider changes, such as checking the ShowDialog result so that Cancel doesn't overwrite the text box. That would change behaviour, so I leave it alone. Other files in the project probably get the same kind of cleanup. There is no new logic to test. A quick manual check should confirm that the culture still loads, that publishing still works, and that both file pickers still fill their text boxes.